Opening a live panel after another one can send the previous panel's control values to the robot again, even though the new panel's controls start from zero. Also, a panel reloaded with its controls moved to other cells is not treated as changed.

Right now `Awake` resets `projectChanged` to false and loads `ProjectLive.current` if there is one. Nothing resets the values that `RemoteService.Instance` still holds from the last panel. The new panel's joysticks, sliders and LEDs start from zero, so those held values no longer match any control and should not reach the robot. The simplest fix is to clear the service in `Awake`, before anything loads or links. I'll need to check that `Clear` only forgets the held values and does not drop the connection.

`LoadProject` places each saved control in its saved cell, or in the first free cell if that one is taken or off the grid. So the layout on screen can differ from the file. Setting `projectChanged` to true inside `LoadProject` probably covers that case: it runs after the reset in `Awake`, so it wins. A test should open one panel, move a motor control, then open a fresh panel and check that the old value is not sent before the user touches anything.